The client project fails to compile because several code-behind files import namespaces that no assembly in the build defines, such as WorkBook.Resources.Language.ClientMessageBasicSetting and WorkBook.Client.Common.Log. Each of these dangling imports is an error. The project should build cleanly.

This file imports WorkBook.Resources.Language.ClientMessageBasicSetting and WorkBook.Client.Common.Log. As far as I can tell, no referenced assembly or project source declares either namespace. In C#, a using directive that names a namespace nobody provides stops compilation. The same problem shows up across many other client views, for example WorkBook.Constants, WorkBook.Resources and WorkBook.Client.Properties. In one file the import names WorkBook.Client.Controls.DataGridExtensions, which is a class rather than a namespace.

I'll comment these lines out instead of deleting them, and tag each with its reason. That keeps the intent readable and matches the lines already commented this way. I won't add stub namespaces, because that would hide real gaps. The remaining imports stay as they are. The risk is that some type in this file was resolved only through one of these imports. I still need to check that, and the file should compile and resolve every symbol after the edit.